In the operations register grid, clicking a row's button sometimes acts on a different record. It uses whichever row is currently active, not the row whose button was clicked. Separately, building the shortcut filter can crash when the series is missing. Both should behave reliably.

The button handler already checks that the sender's DataContext is a DataRecord. It then ignores that record and reads DataGridOpOperacionesRegistro.ActiveRecord instead. Clicking a button inside a row does not necessarily make that row active. The handler can therefore look up Op_operaciones for the wrong Fk_op_operaciones, or fail if no record is active. I will take the DataItem from the sender's DataContext, which is the record the check just validated. I will also update the comment so it says this. A test should click the button on a row other than the active one and confirm that the operation found matches that row.

Elsewhere, when the FiltroAccesoDirecto is built, the cast (long)ser?.Numero throws if ser is null or its Numero is null. Using ser?.Numero ?? 0 avoids the crash and falls back to 0. Serie already tolerates a null ser. A test should cover a null ser.